Stored radio configurations are base64 blobs that get deserialized with BinaryFormatter. Right now the formatter accepts whatever types a blob names. Reading them, including where only the instrument name is pulled out, should accept only the configuration types and the protocol values they contain. A blob that doesn't fit should be passed over and should not cause a failure.

Right now the name lookup builds a plain BinaryFormatter. It deserializes the decoded base64 config and casts the result to RecorderInstrument.RecorderConfiguration. If InstrumentName isn't empty, that name is used. The type loader in RadioInstrument has the same unrestricted formatter. There I'm adding a nested ConfigurationBinder. It resolves a type only when its assembly's simple name matches the assembly of RecorderConfiguration or of Protocol.SLAP.InstrumentType, and it throws SerializationException for anything else. This code path should use that same binder, so both readers accept the same types and I don't keep two lists.

Once the binder can throw, this caller needs to handle it. In the RadioInstrument loader, the binder call sits inside what looks like an existing try with a catch that logs and returns null. Here I'm catching SerializationException and leaving radioConfiguration null. The existing null-conditional check then skips the name and keeps the current fallback. I'm catching only SerializationException so that other failures still surface the way they do now. A test should check two things: a serialized RecorderConfiguration still gives back its InstrumentName, and a blob that names a foreign type leaves the name unchanged and throws nothing.